On the PC menus, the shop's characters cost nothing. Every character in the Items tab is offered for 0 tickets, so redeeming one never spends tickets, and a player with too few tickets is never turned away. The characters should have a real ticket price, 50 each. Buying one should spend those tickets. A player who cannot afford one should be told what it costs and how many tickets they have. After a redemption, the Tickets tab should still list its store products. Test content should also cover packs 3 to 7 without each test building them itself.

Today the PC menu setup fills the shop's RedeemableList with the five characters: Bundi, Deevah, Djane, Martia and Meana. Each has an id, name, VALTELOR purchase type and purchase limit, but no ticket price. That is why RedeemingAShopItemGivesItOnce confirms "Do you want to buy Meana for 0 Tickets?" with a plain Member(). I'm adding Tickets = 50 to each character there, keeping the comment in step. The test then gives Bob 50 tickets, expects the 50-ticket prompt, and checks the item count and the remaining tickets together as (1, 0). That pins down that the purchase really spends the tickets, not just that it hands over the item.

The fake server has to do more too, probably in files I still need to look at. It should refuse a redemption when the account's TicketsAvailable is under the price, with a message like "Bundi costs 50 tickets; you have 10.", and leave the count at zero. The ticket update answers the profile with every purchase item. I need to make sure the client doesn't drop the store's ticket products when it takes that answer, so the Tickets tab still shows "$0.99" and "$3.99" afterwards. These cases belong in their own shop test class, and that class needs LogIn and RowButton from PackTests. I'll make those two internal rather than copy them.

The pack test and the story test each add packs 3 to 7, or a Cafeteria pack with level 301, by hand. The default server content should probably hold these packs instead. So I'll drop the per-test setup, which would otherwise collide on pack ids. The Lair and sixth-pack story test relies on that content, including level 601.